When no target printer has been chosen, calling SetIFSupportInfoOfTargetPrinter or SetWifiIFSupportInfoOfTargetPrinter throws a NullReferenceException, and the setup flow crashes. These methods should tolerate a missing target printer. The interface method should report failure instead of throwing, and the WiFi method should simply do nothing, so the flow can handle the situation without an unhandled exception.

Both methods start by clearing a list on this.targetPrinter: SupportIFPriorityList in SetIFSupportInfoOfTargetPrinter and SupportWifiPriorityList in SetWifiIFSupportInfoOfTargetPrinter. That clear happens before any null check. The later block in the interface method already guards with "this.targetPrinter != null && mSetupInfo != null", so the author clearly expected the printer to be absent sometimes. The unguarded Clear throws before that guard is ever reached. The final "Count > 0" test in the interface method dereferences the printer as well.

The least invasive fix is to use the null-conditional operator on those accesses. Clear is then skipped when there is no printer. The count comparison becomes a comparison of a nullable int with 0, which is false for null, so control falls through to the failure result. That fits the existing comment that success requires at least one interface. I could instead return early with a failure at the top of each method. That would duplicate the outcome the existing guards already produce. I still need to check that the WiFi method guards targetPrinter before it touches its list later on, the way the interface method does. A test should run both methods with a null targetPrinter. It should confirm that neither throws and that the interface method returns the failure result rather than CommonSuccess. It should also confirm that behaviour with a valid printer is unchanged.